When a code is picked from the scan-pack lookup dialog in the IAP module, the client can send two scan requests for the same code: one from the auto-enter behind ScannedCode and one from the explicit scan. Choosing a code from the lookup should send exactly one request.

In the handler that receives the ScanPackLookUpResultDTO, the code unsubscribes from the event and assigns result.UniqueCode through the ScannedCode setter, then runs DoScan. The existing comment already admits the setter can trigger a scan through auto-enter, so the explicit DoScan can duplicate it. I still need to confirm in the setter that it is ScanValueApplyModifier and its auto-enter path that dispatch. I want to keep the modifier's code transformation. So I write the backing field _scannedCode with ScanValueApplyModifier(result.UniqueCode).Code, raise the property change so the view still shows the value, and let DoScan be the only request. Dropping DoScan instead would make the request depend on whether the modifier auto-enters.

The same pattern is in the storage cabinet lookup, where _isLookupCode must be set before the single dispatch, and in the transfer trolley selection, so those get the same treatment. A test should pin one request per lookup selection, the modified code in ScannedCode, and a PropertyChanged notification for ScannedCode.